Three gameplay bugs need fixing. First, a rewarded box unlocks as soon as the ad is shown, even if the player skips it or it fails; it should unlock only after the player finishes watching. Second, a box sent back to its shelf can land at the wrong spot when its shelf has been moved, instead of on its own shelf spot. Third, the nearest-free-cell search ignores the rows and columns it is given. It returns cells outside them, and it never reports "none found" when nothing matches. Each case needs a regression test.

For rewarded boxes, the controller calls IsRewardedVideoReady(true) and only then calls MaxSdk.ShowRewardedAd. Success is granted before the ad plays. I'll route the request through EventManager with a ShowRewardedVideoEvent instead. Its success callback marks the box watched, its fail/skip callback goes to OnRewardedVideoFailOrSkipped, and its close callback passes false. The test reads the private isRewardedWatched flag by reflection. It checks that the flag is still false when the "Rewarded ad shown" log line arrives and true once ShowRewardedAd returns. That relies on the test host's ad handler logging that line and completing synchronously, and on the ad reporting ready. I still need to confirm both.

For returning boxes, the reset code sets scale and then calls transform.SetParent(parentTransform). By default that keeps the world pose. The local placement set earlier is probably lost, so the box ends up offset from a shelf that has moved. Passing false for worldPositionStays keeps the local values. The test shifts the shelf parent by one unit on x, records the box's world position, and taps the box twice to send it out and back. It then expects the same world position.

In GetGridIndexes, FirstOrDefault returns the default tuple (0, 0) when nothing matches, never (-1, -1). The sentinel check therefore passes for every row and column. I'll use Where(...).DefaultIfEmpty((-1, -1)).First() for both the row and column lookups. That keeps the existing sentinel comparison and avoids reworking the loop around Any or nullable tuples. It also stops a genuine (0, 0) entry from being confused with "no match". The column lookup still matches on yIndex alone, separately from the row; I'll look at that on its own. The test searches from cell (0,0,0) and expects (2, 0) when only (2, 0) is allowed, and (-1, -1) when only (9, 9) is listed.